On the choose-recipients page, picking a user type in the type dropdown leaves the level dropdown unchanged. It never shows the levels that belong to that type, so staff cannot narrow a search by user level. The level list should follow the selected type.

The handler dpl_type_SelectedIndexChanged has an empty body. Changing the type posts back, but ddl_Level is never rebound, so the level filter does not match the chosen type. A helper, dpl_userlevelbind, already appears to take a type value and fill the level list. The natural fix is to call it from the handler with dpl_type.SelectedValue rather than write new binding logic. I should still check that the helper keeps the "--请选择--" placeholder at the top. I also need to check how it treats a type with no levels.

For the test I extend the existing choose-page flow. It posts back ddl_SystemType as "01" with ddl_Product reset to "-1", then posts back dpl_type as "0101". It then asserts that ddl_Level lists exactly "--请选择--", "普通员工" and "部门经理", in that order. Searching with level "1" should return no rows, and searching with level "2" should return only wangming. That shows both that the options rebind and that the filter is applied. The messaging role test now uses "VIP客户" data, probably to avoid clashing with type names the new seed data uses.